The test that checks a pump system with the suggested drive efficiency uses less energy than baseline builds its own throttled 1000 gpm pump on a 40 hp motor. That setup duplicates, line for line, the one in the two-operating-mode drive test. The two copies can drift apart. Both tests should describe the same pump from one shared definition, so a change to it happens in one place.

Right now PumpSystemWithTheSuggestedDriveEfficiencyUsesLessThanBaseline builds a PumpSystemMeasure by hand. It has one site pump at 1000 flow, 100 total developed head and 40 static head. The baseline pump is throttled, with 75% efficiency and a 40 hp, 93% efficient, 1780 rpm motor. It clones that pump as the proposed one and sets HasVSD. PumpAndFanSystemTests.PumpSystemWithTwoOperatingModesSavesWithADrive builds exactly the same thing. The only extra is that it also sets the VSD full-load and min-speed efficiencies.

I'll have this test call the shared Friend builder in PumpAndFanSystemTests instead of copying it. I keep the VSD tuning out of the builder. This test only sets MinOperatingSpeed and deliberately leaves the drive efficiencies to the suggested defaults. Putting 97/90 in the builder would quietly change what this test measures. Each test therefore still sets its own VSDInfo values and operating modes after getting the measure. The builder returns a fresh measure on every call, so the tests don't share state. The assertion itself stays the same: proposed usage must be below baseline.